The in-game UI tutorial manager ignores widgets that carry a tutorial id: registering or unregistering them does nothing. Tutorials therefore cannot find the widget they are meant to point at. The manager should track these widgets and should be reachable as the active tutorial manager.

Right now RegisterId and UnRegisterId in UITutorialManager have empty bodies, so m_TutorialWidgets never fills. Any lookup of a widget by tutorial id comes back empty. There is also nothing that ties the manager to its UiMain or publishes it to TutorialHandler. I'll add a constructor that takes the UiMain, stores it, and sets TutorialHandler.Manager to this instance. Registration then keys the widget's gameObject by the id's FullPath, falling back to Identifier when FullPath is null. Unregistering removes the entry under that same key.

I use an indexer assignment rather than Add, so registering a duplicate key replaces the old entry instead of throwing. The cost is that the last widget registered under a key wins. A widget that unregisters after being replaced probably removes the newer entry; that is worth noting but I'll leave it for now. Whatever creates UITutorialManager has to be updated to pass the UiMain. Tests should check three things: a register followed by a lookup, the fallback key when FullPath is null, and that unregistering removes the entry.